When a user re-registers an existing account and then cancels the registration dialog, the account is left with no client attached. Its client was released before the dialog opened, and nothing puts one back, so the account stops working until the add-in is restarted or the account is registered again. Cancelling should leave the account usable, with a working client attached as before. Separately, the account lookup that takes a company should find registered accounts, where today it asks for unregistered ones.

In `RegisterAndAddAccount`, a non-null `info` means the existing client for that key is released before the registration dialog opens. When `ShowDialog` returns anything other than OK, the method logs "Cancelled" and returns false at once, and the account keeps no client. The doc comment even states this. I want the cancel path to reattach a client instead. I would rather not keep the old client alive across the dialog, because releasing it first is probably what lets the registration use that key without conflict. That means recreating a client after the cancel.

The plan is to stop returning early on cancel. Instead I set `pair` to its default, and on OK take `pair` from `handler.WithdrawClientValue()` as now. After the dialog block, if `pair.Value` is null, I restore a client for `info` and return false. A new private helper does the restore. It returns at once for a null `info`, since a fresh registration has nothing to restore. Otherwise it looks up `info.GetKey()` in `Clients`. If the key is there, it asks `ClientsManager.CreateClient(key)`, and only on a result that is not an error does it remove the entry and call `AttachClient` with the original account info and the new client. If client creation fails, the account still ends up without a client, and that part still needs a look. The null check also catches an OK result whose withdrawn pair has no client, which now restores instead of passing null to `AddAccount`. The doc comment must be updated to describe the new cancel behaviour.

In the lookup near the top, the company overload of `GetAccount` passes `isRegistered: false`. It should pass `true` so that it finds the registered account. Tests should check four things: cancelling with an existing `info` leaves `Clients` holding that key with a non-null client and the same account info; cancelling a new registration changes nothing; the OK path still adds the account; and the method returns false on cancel.